The keyboard-settings dialog hard-codes its limits as bare numbers: the related-window array and the loops that fill it and write it back use 64, and the buffers for window class names and titles use 256. These sizes should come from the project's shared definitions, so that the dialog stays in step with the rest of the code if a limit changes. That avoids silent truncation or index mismatches between modules. Behavior should otherwise stay the same.

Today the form allocates RelWndInfo with 64 slots. The constructor always copies 64 entries out of stRelWndInfo, and the OK handler loops to 64 to write the list back. The loops and the allocation agree only because the same literal appears in three places. The window enumeration callback builds className and wndText as StringBuilders of capacity 256 and passes className's Capacity to GetClassName, so anything longer gets truncated.

The shared ComDefine class probably already holds the project-wide limits: a maximum count of related windows and maximum lengths for class names and titles. Other modules likely size their own RelWndInfo arrays and buffers from those constants. I'll take the array size, both loop bounds and the two buffer capacities from ComDefine. I could add a local constant in this form instead, but that would only move the duplication, not remove it. Titles and class names get separate constants even though both are 256 today, because the two limits are independent.

One edge case is the constructor. It copies MAX_CNT_REL_WND entries no matter what RelWndNum says, so callers still have to pass an stRelWndInfo array at least that long. The comment saying the constructor "always copies 64 entries" should be reworded around the constant. The buffer comment mentions 255 characters, so I need to check that it still matches MAX_LEN_CLASS and MAX_LEN_TITLE. A test should confirm that the array length equals MAX_CNT_REL_WND, that a full list round-trips through OK, and that a long title is cut to capacity minus one.